Two test files each decode saved currency amounts from prefs on their own, as mantissa times ten to the exponent, and they round differently: one to 6 decimals, the other to whole numbers. Tests should share one consistent way to read a saved currency amount.

Right now this file's Cur helper reads currencyMantissa_ and currencyExponen_ from g.Prefs for each name, multiplies the mantissa by Math.Pow(10, exponent) and rounds to 6 decimals. The other test file has its own Cur that reads the same keys but calls Math.Round without a digits argument, so it rounds to whole numbers. With two copies, a change to the key names or the format has to be made twice, and it is easy for them to drift further apart.

I'm adding a Currency(name) method on Game, next to Prefs, that rounds to 6 decimals, and I'm having both files use it. Here Cur keeps its params signature and just maps names through g.Currency, so its call sites stay as they are. The other file loses its Cur and calls game.Currency directly. Its checks compare against 509 and 53 and test "> 500". Those values are probably whole numbers already, so dropping the whole-number rounding should not change the results, but the assertions still need to pass after the switch.